The hypothesis tool's project page loads saved mutation data (.mut) but accepts whatever types the file contains. It should refuse any file holding a type that mutation data never holds, and report failure instead of loading it. Only files of the expected shape should be accepted.

MinTestSetFinder.LoadData probably deserializes with a plain BinaryFormatter, as the viewer's OpenFile currently does. That formatter builds every type named in the stream, and only afterwards does the code check whether the result is a MutFileContentClass. Checking after deserialization is too late, because the objects already exist. So I want the formatter to use a binder that admits only a fixed set: MutFileContentClass, DiagnosticMutant, StoringTypes, string, bool, TimeSpan, Dictionary and KeyValuePair, plus the default equality comparers that dictionaries serialize along with their contents. Generic arguments must pass the same check recursively. The viewer's loader should use the same binder.

One edge case matters: a dictionary carries its comparer with it. A non-default comparer such as StringComparer.OrdinalIgnoreCase therefore names a type outside the admitted set, even when every other part of the file is valid. LoadData has to catch the resulting SerializationException and return false. The test should save an otherwise ordinary MutFileContentClass, with one "Calc.sln" mutant but a case-insensitive duration dictionary, and pin down that LoadData returns false.